In the battle damage code, the names no longer say what the values hold. In getDamage, a variable called damage holds the expression text built from the skill's damageExpression, and the actual numeric damage sits in a one-letter variable d. In popDamage, a temporary string exists only to be passed straight on. This makes the damage formula harder to read and review than it needs to be. I want each name to match what it holds, with the calculated damage and the popup text exactly as they are today. No gameplay change.

getDamage reads curSkill.damageExpression into a string named damage. It checks that string for atk1, mtk1 and def2 and collects parameter names and "(double)" values. It wraps the text as a lambda call and evaluates it with ExpressionEvaluator into a double named d. It then applies the defence formula (d*d - d) / (def + d), resets a negative or NaN result to 0, and returns the value cast to int. The logic is sound, but the string and the number have swapped the natural names. A reader who sees damage.Contains must stop and work out that damage is expression text. In popDamage, damageT is a single-use local that adds nothing.

I will rename the string to expression and give the evaluated double the name damage, so the defence step reads as arithmetic on damage. I will inline "-" + damage straight into the HUDTextInfo constructor. I am keeping this to renames and will not move the expression building into a helper or touch the formula, so the whole change reads as behaviour-neutral. Every use of the old names has to switch over: the three Contains checks, the lambda assembly line, the evaluate call, the defence line, the NaN/negative guard and the return. The lambda assembly line is the easiest to miss, because it both reads and reassigns the string. The companion battle and unit files get the same kind of tidying: clearer names and dropped redundant casts.

A test should pin that the output is unchanged. Raw 20 against def 5 gives 15. A raw value between 0 and 1 clamps to 0. Raw 0 against def 0 (the NaN case) gives 0. Any expression that uses atk1, mtk1 and def2 binds the same values as before. The popup text for a given damage is still "-" followed by the number.